When the system font or DPI scaling is larger than the one the print-coordinate detail dialog was designed for, the dialog's contents grow but its height stays fixed. The bottom group or buttons get cut off, whether the dialog shows the horizontal/vertical groups or only a circle, check-mark or X mark group. The dialog should be tall enough to show everything at any font scale.

Dialog_PrnCoord_Detail picks which group boxes to show from the item style. It then sets Me.Height to a fixed pixel value: 504 for the style that needs both the horizontal and vertical groups, and 213 for the circle/check-mark and X mark styles. Form auto-scaling has already enlarged the controls and their positions to match the current font. These hard-coded heights bring the form back to its unscaled design size, so at larger fonts the lower controls fall outside the window. The location is centred on the owner afterwards from Me.Height, so once the height is correct the centring follows without further work.

I would rather scale the existing constants than measure the bottom of the visible group at runtime. That keeps the designed proportions and is a smaller change. The factor is CurrentAutoScaleDimensions.Height divided by 12, the design-time AutoScaleDimensions height. It works out to exactly 1 at the designed font, so that case is unchanged. I still need to confirm that the designer really uses 12, because any other value makes the factor wrong. I round the result with CInt. A test should open each style under an enlarged font and check that the lowest visible group and the buttons lie within the client area.